The service that watches input folders uses `*.rd` marker files as triggers: when one appears, the PDFs in that folder are queued for printing, and the marker is removed after the last job from that folder finishes. In the code, though, these markers are called "employer files" throughout: the class, the dictionary that tracks them, the register and delete helpers, and local variables. Nothing about them relates to employers, so a reader has to reverse-engineer what they are. Please rename them everywhere so the code calls them trigger files, matching the existing `UseTrigger` setting and the jobs' `PathTriggerFile` property. Behaviour must stay exactly the same.

Today the class keeps a `_employerFiles` dictionary keyed by path and holding `EmployerFile` objects (a path plus its last-write time). `RegisterEmployerFile` adds an entry under a lock. `DeleteEmployerFile` removes the file from disk and from the dictionary, but only if no queued job still has that path as its `PathTriggerFile`. These are used in three places. One is the startup scan of folders with `UseTrigger` set, which looks for `*.rd` files. Another is the detection path for a newly seen `.rd` file that is not yet in the dictionary. The last is `ProcessJobs`, which calls the delete helper after `RemoveJob`. Everything around these objects already says "trigger": the folder option, the job property, and the comment explaining why deletion is deferred. Only these identifiers use "employer". That name is unclear here and misleads anyone reading the flow.

So the need is purely about naming. I'll rename the type to `TriggerFile` and update its doc comment to say it is a `*.rd` trigger file path with its last-modified time. The field becomes `_triggerFiles`, and the helpers become `RegisterTriggerFile` and `DeleteTriggerFile`. Locals in the startup scan become `triggerFiles` and `triggerFile`, and the `ef` local in the register helper becomes `triggerFile`. I'll also fix the comment in the delete helper that names the old method, so it doesn't point at something that no longer exists.

I considered a lighter option: keep the class name and rename only the field and methods, or add aliases. That would leave the two vocabularies mixed, which is the very confusion I'm trying to remove. The helpers are private and the class is `internal` with an internal constructor. That suggests a full rename doesn't reach outside the assembly, though I still want to search the whole project for any other reference to `EmployerFile` before calling it done. Since the type lives in its own file, I'll rename that file to match the class so the two line up.

Behaviour has to stay identical, so I won't touch the logic. The lock objects change name only, because they are still the same dictionary instance. The check for a job whose `PathTriggerFile` equals the path still runs before deletion. The swallowed exceptions in both helpers stay as they are. The order in `ProcessJobs` stays the same: `RemoveJob` first, then the delete call, then `DeletePfl`. The `.rd` extension check and the `ContainsKey` guard on detection are untouched. One thing I notice but won't change in this rename is that `ContainsKey` is read without taking the lock. It isn't in scope here.

One naming collision to watch for: in the startup loop, the local `triggerFile` is a string, while `TriggerFile` is the type. C# is case-sensitive, so they don't clash. In the register helper, the local `triggerFile` holds a `TriggerFile` instance, which is also fine. I also need to check that no serialized config, log message or reflection-based lookup uses the old names as strings. A text search across the project for "Employer" should settle that.

For verification, the build compiling cleanly is the main signal. A behavioural check would cover the trigger flow. Drop a `.rd` file with PDFs beside it, and the PDFs should be queued and the `.rd` file kept while jobs remain. It should be deleted only after the last job for that path is removed. A `.rd` file in a folder with no matching files should be deleted right away. These outcomes should be the same before and after the rename.